Moving a stock into portfolio 8 can also move a row with the same stock code and the same MAKE_NO that sits in a different portfolio. Only the row the user selected in the current portfolio should move; rows in other portfolios must stay where they are.

Right now the move runs an UPDATE that sets DATA_NO = 8 and filters only on STOCK_ID (the positional ? parameter) and MAKE_NO (from Str(控制碼)). The comment assumes that MAKE_NO alone picks out the selected row. It does not. MAKE_NO is kept when a row moves between portfolios, so after some reordering the same code can hold the same MAKE_NO in two portfolios, and both rows get moved. The fix is to also match DATA_NO against the portfolio being viewed, 投資組合代號.Text.

I'll append that condition to the string in the same way MAKE_NO is already added, not as a second OleDb parameter. That keeps it consistent with the sibling move handlers, which need the same one-line fix for DATA_NO 1–7. It still needs a look whether 投資組合代號.Text can ever be empty or non-numeric when this runs, because that would break the SQL. A test should put the same code with a matching MAKE_NO in two portfolios, move one of them, and assert that the other stays put. The existing test does not yet do this for the move to portfolio 2.